The logger settings (MaxFileSize, ArchiveFiles, FlushPeriod, Level, Categories) are read from the userSettings section of the program's configuration file. That makes them per-user, so a per-user file in the profile can shadow what an administrator puts in the shipped config. Logging should be set once per installation. The settings should come from the applicationSettings section "Torleren.Platform.Logging.LoggerSettings", with the same names and defaults as today.

Today every property of LoggerSettings carries UserScopedSetting, and the class summary says the values come from the userSettings section. User-scoped settings are resolved per user and can be saved to a user.config in the profile, which then takes precedence over the program's file. For logging that is the wrong scope: the level, categories, roll size, archiving and flush period describe how an installation logs, not a user preference. I could keep user scope and tell people to edit the userSettings group, but that still leaves per-user overrides in play. Marking each property ApplicationScopedSetting makes the program's config file the single source. I keep the DefaultSettingValue entries as they are: -1 for the three file settings so listeners keep their own values, 10 for Level, and empty Categories to log everything. I also correct the summary to name the applicationSettings section.

Application-scoped settings are read-only at run time, so I still need to check whether anything assigns these properties or calls Save on this settings class. Existing config files that declare the section under a userSettings group will need moving to an applicationSettings group with the matching section handler, or the values will silently fall back to defaults. A test should load a config with the applicationSettings section and check that each value is picked up, and that an absent section yields the defaults.